When the upload option to delete the local source file is on, the file is deleted as soon as the file center answers, whatever the answer is. If the server refuses the upload or its reply cannot be read, the user still loses the local file, and it was never stored. The local source should be deleted only when the server confirms it has stored the file.

Both upload paths, UploadFile and the one that logs with SLBH and ProID, behave the same way today. They decode the response bytes into strUploadResult and, if isDel is set, delete fileName right away. Only then do they call JsonExplain.JsonConvertToObject<UploadResult>. The comments say so plainly: the file is gone even when parsing fails, and in the second method a parse error is logged and rethrown after the deletion. The cause is simply the order of the steps. The deletion is tied to "the server replied", when it should be tied to "the server stored the file".

I will parse first and make the deletion depend on isDel and a non-null uploadResult.file. That field is what both methods already return or use as the result, so it is the natural proof of storage. If parsing throws, the deletion is never reached and the file stays. I still need to check whether JsonConvertToObject can return null rather than throw, because then uploadResult.file would fail before the check. I also need to update the comments in both places. A test should upload to a server that refuses the file while deletion is ticked and assert that the source file still exists. A successful upload with deletion ticked should still remove it.